In the sales-by-salesperson report form ("Ventas Detallado x Vendedor"), as in several sibling report forms under Facturacion, the keyboard handler has a generic name copied from a shared template. It does not identify the form it belongs to, and the Load comment about the tooltip refers to it by that generic name. The handler should follow the form's own naming, as its Load and Activated handlers already do, so the code is easier to read, search and maintain.

Right now the form wires KeyDown to a handler called frmFormulario_KeyDown. It closes the form on Escape and calls u_EmitirReporte when GlobalesVariables._teclaImpresion is pressed. Its Activated and Load handlers are already named frmReporteVentasVendedores_Activated and frmReporteVentasVendedores_Load, so the KeyDown handler is the odd one out. It probably came from a common template, and the same generic name turns up in the other report forms I'm touching (vendedor por zona y ruta, articulo vs lote, padrón cta.cte., liquidación distribuidoras, the ventas cliente forms). I'm renaming it to frmReporteVentasVendedores_KeyDown. The handler body stays the same.

This is a pure rename, so three places have to agree: the method declaration, the KeyDown subscription in the designer initialization, and the comment in frmReporteVentasVendedores_Load that names the handler receiving the print hotkey. The method is private, so no other file should reference it, but a quick search for any leftover frmFormulario_KeyDown in this file is worthwhile. There is nothing to test for behaviour. The form should still build, and pressing Escape and the print key should still close the form and emit the report. The tooltip prefix should still match the configured key.